The market profile's volatility figure (VLT) comes out wrong. It leaves out the price range of the first letter, so with only a couple of letters it clearly understates how tall the letters are. VLT should be the true mean height of all the profile's letters. Traders read it as a volatility measure, so an understated value misleads them.

The VLT getter returns Price.Zero when mLetters is empty. Otherwise it sums PriceRange.End minus PriceRange.Start for each letter, but the loop starts at index 1, so the first letter's range is never added. The total is probably then divided by the letter count, since the test expects a mean. If so, the result is biased low. With a single letter it would always be zero. The fix is to start the loop at index 0. The empty-list guard already covers the zero-letter case, so nothing else in the getter needs to change. Dividing by count minus one would only compensate for the skip and still ignore the first letter's data.

In the chart test I build a ProfileData with 30-minute TPO intervals. I add TPOs at minute 0 (price 100), minute 5 (price 102) and minute 30 (price 100). That gives letter A spanning 100 to 102 and letter B only at 100. After ComputeProfile I assert that there are two letters and that VLT is 1. This pins the first letter's contribution, because the old code would give 0.